Clicking a hero in the team view currently throws a not-implemented exception, because the UI manager has no team dialog. I need a small dialog that opens at the clicked hero. It should show the hero's name and level, and offer a hero-detail button and a cancel button. The detail button must hand the hero to whatever detail handler the calling view set up beforehand, so that the hero information panel can open. Without this, players cannot inspect their team members from the home screen. The other message dialogs and notices must keep appearing exactly where they do now.

At present `DisplayTeamDialog(GameHero hero, eTeamDialogType type, Transform pivot)` in UIManager only throws `NotImplementedException("[home]")`. Every other dialog goes through the private `ShowDialog`. That method loads the prefab named by `objectName`, adds it to the UI root with `AddToUIRoot`, and wires up a `UIMessageDialogHandler` with text, two button labels, two callbacks and two keys. The dialog destroys itself when a button closes it. `ShowDialog` has no way to place the dialog, so it always sits wherever `AddToUIRoot` puts it. A team dialog that should sit beside the tapped hero icon cannot be built on it as it stands.

I would rather extend `ShowDialog` than write a second loader. The loading, the null-prefab bail-out and the close wiring are all the same for this dialog. I'll add a trailing `Transform pivot` parameter. After `AddToUIRoot`, when pivot is non-null, I set `go.transform.position = pivot.position`. The three existing callers, the two `DisplayMessageDialog` overloads that call `ShowDialog` directly and `DisplayNotice`, pass null. That keeps them exactly as they are. Moving by world position rather than local position is deliberate. The pivot is probably a `transPivot` on the hero icon, nested somewhere else in the hierarchy, while the dialog is parented under the UI root, so local coordinates would not line up.

The team dialog uses its own prefab name, held in a new constant `TEAM_DIALOG_NAME` = "TeamDialog" next to `MESSAGE_DIALOG_NAME` and `MESSAGE_BOX_NAME`. The message text combines the hero's name and level through `eGameText.Title_Colon` and `eGameText.LEVEL`. The confirm button is labelled with `Team_Msg_Btn_HeroDetail`, and cancel reuses `Msg_Btn_Cancel`. There are no key bindings. The `type` argument is not used yet, because only the basic detail button exists, and I'll say so in the doc comment.

The detail action needs a target, and UIManager has no direct reference to the team view. The class already holds `mCacheObject`, which callers fill through `SetCacheObject`, so the view can store an `Action<GameHero>` there before it opens the dialog. I read it with `as Action<GameHero>` when `DisplayTeamDialog` runs, not when the button is clicked. That way a later `SetCacheObject` call cannot redirect an open dialog. If the cached object is missing or has the wrong type, the confirm delegate does nothing instead of throwing. The hero is captured in the closure. The cancel callback is null, the same as in `DisplayNotice`. I should still check whether a null `onCancel` is fine in `UIMessageDialogHandler`.

The rest of this feature lives in other code. `UIHeroGrowMainHandler.Display` has to fill in its labels and show itself. Its close button has to hide it and send "Display" to its parent view. `UIHeroIconHandle.Display` has to fill the icon and remember the hero. I still need to look at the team view that calls `SetCacheObject` and `DisplayTeamDialog`, to confirm it passes the icon's `transPivot` and stores a delegate of the right type. I also need to make sure a "TeamDialog" prefab exists and carries a `UIMessageDialogHandler`, because the loaded object is expected to have one.

Tests should cover these points. The existing message dialogs and notices keep their position when pivot is null. A team dialog lands at the pivot's world position. Confirm calls the cached action exactly once with the same hero. Cancel and a missing or wrong-typed cache do not throw. The dialog still destroys itself on either button.